A ShowMesh on a rotated object draws its quad twisted by twice the object's rotation, so the shape on screen does not match its size. The mesh corners should follow `size` in the object's own axes whatever the rotation, and the editor corner markers should still sit on the visible corners.

Right now ShowMesh takes `right` and `up` from `transform.TransformDirection`, so the corner offsets already carry the object's world rotation. Mesh vertices are local, and the renderer applies the transform again, which rotates the quad a second time. For an unrotated object the two agree, so the fault only shows once the object is turned. The fix is to build the corners from plain `Vector3.right` and `Vector3.up`. The corner order stays as it is: 0 top-left, 1 bottom-left, 2 top-right, 3 bottom-right.

The gizmo spheres now need the rotation applied themselves, as `position + rotation * vertex`. I prefer this to `TransformPoint`. The old offsets were normalized, so they ignored scale, and rotation alone keeps the markers where they were without scale creeping in.

The test should give ShowMesh a rotation of 30° about z and still expect the local vertices (-1, 0.5, 0), (-1, -0.5, 0), (1, 0.5, 0) and (1, -0.5, 0), with unchanged triangles.